The King's movement impulses spell out unit directions by hand as new Vector2(0,1) and new Vector2(1, 0). The same jump-and-knockback pattern elsewhere in the project should read the same way. I want these expressed with Unity's built-in direction constants so the intent is obvious, with no change to gameplay behaviour.

In KingScript, once the two velocity guards pass, rBody takes two Impulse forces. One is an upward push of new Vector2(0,1) times jumpHeight. The other is a sideways push of new Vector2(1, 0) times speed times direction. The comments already call these the vertical hop and the horizontal impulse, but the literals make a reader decode the axis. Vector2.up and Vector2.right are exactly (0,1) and (1,0), so swapping them in changes nothing numerically. The guards, the ForceMode2D.Impulse mode, the multiplication order, and the sign flip on speed from layer 9 contacts all stay as they are. The existing comments keep describing the code correctly.

The same literals appear in slime_script's identical hop and in PlayerCon_V2's knockback. Boss1Controller also zeroes bossrid.velocity with new Vector2(0,0), which becomes Vector2.zero. I'll update those together so the idiom stays consistent. A test only needs to confirm the applied impulses are unchanged.